Our layout code names the same positions in several ways. BorderLayoutPosition is used as North/East/West/South, and in places as BORDER_TOP/BORDER_RIGHT. Grid alignments use Beginning/End or LEFT/BOTTOM. I want one consistent, readable Top/Right/Bottom/Left naming used everywhere so forms are easier to read and maintain.

This PrintWay control builds a BorderLayout with 4,4 spacing. It places the title from TitleControl_Create in the North slot, PrintWayKey_ListView in Center, and Button_Control in East. It then sizes itself from PreferredContainerSize once all three regions are added. The compass names mean what Top and Right mean, so renaming them to BorderLayoutPosition.Top and BorderLayoutPosition.Right changes nothing about placement. The same holds for the other forms that use North/East/West/South or the BORDER_ constants, and for grid alignments spelled Beginning/End or LEFT/BOTTOM.

It is the enum usage that is inconsistent, and the fix is to use one set of names everywhere. Keeping compass aliases next to the new names would only keep the confusion going. The enum definitions probably need a look to confirm the old members are gone and nothing still refers to them. A test should check that each form keeps the same child bounds and PreferredContainerSize.